When the host IP address is changed in the Options dialog and confirmed, the running application does not reliably pick up the new address. It should reconnect to the new host and update the host status indicator on the main window. Otherwise users must restart the application after editing the setting.

The options test already sets the reader power and a shift start time through the frmOptions dialog, clicks OK, and checks that the Reader and ShiftManager take the new values. Nothing similar happens for the host address, so editing txtHostIPAdrs probably only saves the configuration value and leaves the live Host object on the old address. I want the code path that applies the options after OK to push the new address to Host as well. That means Host.Address changes, the connection is re-established, and tsslHostStatus on the main form turns green once it connects. The dialog handler and Host will probably need small changes so the address can be set at runtime and a reconnect triggered.

For the test, I give the constructor a known starting HostIpAddress of 127.0.0.1 so the run starts from a fixed address. In the options test I then enter 127.0.0.2. I assert that Host.Address equals that value. Then, because connecting is asynchronous, I use WaitFor to check that Host.IsConnected is true and the status label's BackColor is Color.LimeGreen. This pins down both that the address is applied and that the UI shows the reconnect.